Wide images sent to the pad sometimes exceed what one report can hold. The image is cut into vertical slices, and the last slice collects all leftover columns, so it can end up wider than the others and larger than a report allows. Every slice, the last one included, should fit in a single report of 2039 bytes (4078 four-bit pixels), whatever the image's width and height.

Right now the number of slices is the total pixel count divided by the 4078 pixels a report holds, rounded up. The slice width is then the image width divided by that count, rounded down, and the last slice runs to the image width. The rounding down pushes the leftover columns into the last slice. With width 203 and 5 slices, the last slice covers 43 columns instead of 40. At a height near 100 that is more than 4078 pixels, even though the total still rounds to 5 slices. The comment says "horizontal slices", but the slices are actually cut across the width.

I'll work from the height instead. The slice width becomes floor(bytesPerRow / b.Height), the most columns that fit in one report, and the slice count becomes ceil(Width / sliceWidth). The last slice then holds only the remainder, never more than sliceWidth, so the existing sliceEnd logic can stay as it is. Rebalancing the old slices evenly would still risk going over the limit.

One edge case needs a look: an image taller than 4078 pixels gives a slice width of 0, and the slice count then divides by zero. A test should check that 191×64 splits into 63, 63, 63 and 2 columns. It should also check that 203×100 produces no slice whose width times the height exceeds 4078.